When book-wise invoice numbering is on and no book is selected, the duplicate challan-number check builds a filter that ends in "= " with nothing after it. The lookup then fails instead of checking properly. With no book selected, the check should treat the book as 0.

The duplicate check for a sale challan number builds the vWhere filter. With BookWise_InvNo set to "Y", it appends "And isnull(BookId,0) = " followed by cboBookId's SelectedValue through a null-conditional ToString. When no book is picked, SelectedValue is null, so nothing follows the equals sign. The comment above the block even says so. The broken filter then goes to BaseClass.FindByPrimKey, and the query probably errors out there. The left side already maps a null BookId to 0 with isnull, so the natural fix is to map a missing selection to 0 as well. That makes "no book" match challans stored without one.

I'll convert SelectedValue with the project's ToInt32 extension and append the integer. This assumes the extension turns null into 0 rather than throwing, which still needs a check. It also keeps the appended value numeric, so a non-numeric value can no longer end up in the SQL text. I'll update the comment to match. A test should run the check with no book selected and expect a valid filter ending in "= 0". It should also confirm that a selected book still filters on its id.